On the Day Book screen, when a transaction type such as Admission is chosen and a user is then picked in "Filter By" and the filter is cleared again, the table shows every entry, including rows of other transaction types. Clearing "Filter By" should take the user back to the list for the transaction type still selected, not the unfiltered list. Otherwise the screen shows rows that contradict the visible Transaction Type choice.

Today OnFilterByChanged treats any value of zero or below, which is what a cleared dropdown sends, as "restore everything" and sets FilteredDayBookList to DayBookList. When a user id is given, it filters DayBookList by UserId. The doc comment admits DayBookList is not narrowed by transaction type, so both branches ignore the Transaction Type selection. Clearing Filter By therefore brings back rows of every type, and choosing a user shows that user's rows of every type. The component already has FilteredDayBook, which I take to apply the selected transaction type to a list. Both branches should start from FilteredDayBook(DayBookList!), and the user branch should then narrow by UserId on top of that. The other option, keeping a second cached list per type, would have to be kept in sync whenever the type changes, so reusing the existing helper is simpler. The null-forgiving operator assumes DayBookList is loaded by the time Filter By can change. That probably holds because the dropdown only appears after loading, but it needs a look. I also need to update the summary comment.

The test generates one individual bill, "B-1", which is not of type Admission, and opens the day book. It selects Admission and confirms B-1 is absent. It then invokes SelectedValueChanged with 0 on the "Filter By" dropdown, asserts B-1 is still absent, and asserts that no error toast appeared.